On the current-output calibration screen, the six adjust fields (4 mA and 20 mA for current outputs 1, 2 and 3) are never hooked up to the device. They neither show the measured currents nor write back what the user types, so the Adjust buttons send stale or empty values. The fields should show and accept the real values while the screen is open and let go of them when the user leaves.

The view's registration routine already stores the applet item manager, sets DTMHelper's shared references and attempts a series of registrations. If any one returns nonzero, the whole call returns Failure. Right now there is an empty gap after the DTMHelper setup where nothing registers the six txtAdjust fields, so they never bind to their items. I'll collect them behind one private property, AdjustValues, that returns the six as IRegUnregister. I'll register each against clsAppletItemManager, with _objAlwaysView cast to IResource. A result other than GeneralCodes.OK clears registeredObjects but does not stop the loop, which fits the existing rule that every registration is still attempted. The fields probably need the dialog instance, so I'll set objDlg from Dlg.GetInstance before registering. This is the same pattern the operate screen uses for txtSystemZeroCorrection.

On leaving, the view forces STOPFULLCALIBRATION outside any try block. Right after that and before returning Success, I'll unregister all six. Otherwise they keep receiving notifications after the view is gone. Although the property builds a fresh array each time, the same six controls are registered and unregistered. A test should open the calibration screen against the simulated device and check that the adjust fields show device values. It should check that typing into one and leaving it writes the value, and that closing the view unregisters cleanly.